The serial-port dropdown on the main updater form is named "CB1", which says nothing about what it holds. Anyone reading the form code, the designer file or the tests has to work out from context that this is where the available serial ports are listed and chosen. Please give the control a descriptive name that says it is the port selector, and keep everything that refers to it working: filling the list, selecting the last port, updating the window title, and the existing UI tests.

The form fills a ComboBox called CB1 with the names from SerialPort.GetPortNames. If there are ports, it enables UpdateButton and selects the last one. That raises CB1_SelectedIndexChanged, which sets portName and makes the window title FormName plus " - " plus the port. The designer creates the field, sets Name to "CB1", wires that handler and adds the control to Controls. Nothing in the name says it is a port picker, so I'm renaming it to PortComboBox. That fits the other descriptive names on the form, such as UpdateButton and Reload_Button.

A plain rename of the field is not enough. The tests find controls by a string name through Get<ComboBox>(form, "CB1"), which is probably reflection on the field name or a lookup on Control.Name. So the field, the designer's Name string, the event handler method and its wiring in InitializeComponent all have to change together. If the name strings drift apart, the tests break silently at runtime rather than at compile time. The behaviour stays exactly the same: same location, size, tab index and handler logic. I'll also rename the designer comment so it matches.

The UI tests need every "CB1" lookup changed to the new name. That covers the startup check that the items equal the port names and the last index is selected, the reload test, the title-on-selection test, and the update test that adds a fake port path. Once they pass against the new name, the rename is pinned down. Any remaining reference to the old string would throw or fail there. I'll also search the project for stray "CB1" uses, such as a resource file, before finishing.